When plain-text messages are converted to HTML with a font applied, the font markup in the result is apparently not properly closed, which yields malformed HTML. The converted body should be well-formed, with every font element it opens closed around the text, and a test should guard that.

Only a test changes here. It feeds "Hello" through PlainTextToHtmlConverter with UTF-8 and ConvertibleMessageOptions set to ApplyFont true and FontSize 10. The converter's own code is not changing, so either it already closes its font tags or the fix lives elsewhere. I still need to look at how it currently builds the wrapper. The concern is probably a font element left open, or closing tags written in the wrong order, so that the div and body end while a font element is still open.

The test should assert the exact full output string rather than checking for the presence of a closing tag. That pins down the nesting order: a div and a font element, each styled font-size:10pt, wrap the text inside html and body, and they close innermost first. An exact match also catches any stray or duplicated tags. The input is deliberately tiny so the expected string stays readable. It uses no newlines and no characters that would need escaping, so line-break or escaping behaviour cannot muddy the assertion. Those cases belong in separate tests if they are wanted.